The storehouse panel still reaches the storehouse through its own static `Storehouse.instance` field. Other classes are moving to the shared `Singleton<Storehouse>.Instance` accessor and to readable member names such as `rawMaterials`. The panel needs to follow suit so that every consumer finds the same storehouse through one path. How the panel behaves must not change. It still shows or hides material views by the unlocked count, flags unbought materials, shows used and maximum capacity, and nudges the scroll view to refresh it.

Today this panel reads `Storehouse.instance` in six places. When it refreshes the material list, it reads `unlockedMaterials` and compares it to `rawMaterials.Count`, and that comparison drives the not-bought notification. In `updateCapacity` it calls `GetCapacityUsed()` to recalculate the usage, then reads `capacityUsed`, then adds `capacity` to the upgrade bonus from `Bonusy.B.DodajUlepszenieMagazynu()`. In `ZmienWygladScrollbar` it nudges `scrollRect.verticalNormalizedPosition`. Other code is being moved to `Singleton<Storehouse>.Instance` at the same time, so keeping a second static path here would split how the storehouse is found. That split could break once the old static stops being set.

I am only swapping the accessor. Each member keeps its name and use, so the logic stays the same. That includes the order in `updateCapacity`, where `GetCapacityUsed()` must still run before `capacityUsed` is read. I could cache the instance in a local variable, but that would make this file differ from the pattern the other files follow, so I keep each call inline. I also leave `Bonusy.B`, `Tlumaczenia.instancja` and `Gra.abs` alone, because they are outside this step.

Still to check: whether `Storehouse` now gets its instance only through the generic singleton, and whether any other readers of `Storehouse.instance` remain in the project. The singleton has to resolve before this panel first refreshes. A test should confirm that the capacity text still reads the used count over the base capacity plus the bonus. It should also confirm that the notification shows exactly when the unlocked count differs from the `rawMaterials` count.